In the app's imprint/info page, tapping the website, e-mail or phone link should hand off to the browser, mail app or dialer. Today these taps probably stay in, or break, the embedded web view. An "elbeza://" link inside the page should go to the matching in-app page, such as Lines. Mail and phone taps should hide the imprint until the page appears again.

The imprint is shown in a web view. I expect link taps there are probably not intercepted yet, so http, mailto: and tel: targets load inside the view or fail, and in-app links never reach navigation. To decide which links stay inside the app, the shared code needs the app's own scheme. The Android activity sets AndroidDeviceAndAppInfo.AppUriScheme to "elbeza://" before LoadApplication, so it exists before any page loads. Matching on that prefix is better than hardcoding the string in the web view logic. Links with that prefix get routed to our navigation. Everything else goes out as an android.intent.action.VIEW intent. The mail and phone hiding behaviour is probably in code I still need to check.

The host test follows that path. It opens elbeza://info, taps the website, the mail address and the phone number, and expects each to show as "[opens in another app: android.intent.action.VIEW ...]". The tel and mailto URIs must come out exactly. The phone number is tapped without a prefix and has to become tel:+49351100100. After reopening, "Linien in der App" must land on [LinesPage]. The test also checks that nothing crashes.